The crash reporter currently writes the /DMP argument's text into the minidump slot of the collected data, so the archive holds a one-line file containing a path, not the actual dump. Support needs the real minidump bundled so crashes can be analysed.

When /APPXML is present, the code takes args[dmpInd + 1] into minidump, and a comment says that value is treated as dump content and later written as text. Near the end, File.WriteAllText(MiniDumpPath, minidump) does exactly that. But the value is a file path, like the /APPCDATA value next to it, so what lands at MiniDumpPath is just the path string. The fix is to copy the file with File.Copy(minidump, MiniDumpPath, true). Reading the file in and writing it back as text would be wrong, because a dump is binary. Overwrite is set because a file left at MiniDumpPath from an earlier crash would otherwise make the copy throw. I also correct the comment so it no longer calls the value content.

Edge cases: if the path does not exist, File.Copy throws. The AppXml path is checked with File.Exists, but minidump is not, and that probably still needs a look. I also need to check how minidump is set on the other branch, when /APPXML is absent. A test should pass a small binary file as /DMP and check that MiniDumpPath holds the same bytes, and that a run with an older file already at that location replaces it.